The Mapbox Maps Android binding names the wrong assembly in the handler strings of its settings interfaces. Attribution, logo, compass and scale bar members point their invoker lookups at "QuavaVo.Binding.Android", which is not this library's assembly. When Java calls back into a C# implementation of one of these interfaces, the runtime may fail to find the invoker type and break at run time. Every such reference should name "MapboxMaps.Binding.Android", so that managed implementations of these interfaces resolve correctly and no leftover name from another project remains.

Every property accessor on IAttributionSettingsInterface carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector has the form "GetXxxHandler:Namespace.TypeInvoker, AssemblyName". For Position, IconColor and the four margins, the connector currently ends in "QuavaVo.Binding.Android". The Java names and signatures look right: "()I" and "(I)V" for the int properties, "()F" and "(F)V" for the float margins. The handler method names and the invoker type name IAttributionSettingsInterfaceInvoker also look right. Only the assembly part is wrong.

The connector matters when a managed type implements the interface and is handed to Java. The runtime uses the string to locate the invoker type, and then the static handler method, so it can wire the native callback. If the assembly name does not match the assembly that really contains the invoker, that lookup probably fails with a type-load error the first time Java calls one of these methods. Calls in the other direction, from C# into Java, do not go through the connector, so the bug is easy to miss. That is probably why it has survived so far.

The fix is to change the assembly portion to "MapboxMaps.Binding.Android" in all twelve accessors here, and make the same change in the logo, compass and scale bar settings interfaces. I am keeping the fully qualified form, with the type followed by the assembly, instead of trimming the assembly off. It matches every other connector in these files, and it does not depend on how the runtime resolves an unqualified type name. Renaming the built assembly to fit the old string would be the wrong direction, since that name has nothing to do with this library. Before editing, I still need to confirm that the project's AssemblyName really is "MapboxMaps.Binding.Android". If it differs, every string would move from one wrong name to another.

The edit has to be purely textual. The method names, JNI signatures, handler names and invoker names in these strings must stay byte-for-byte the same. A slip in "(F)V" or "GetSetMarginLeft_FHandler" would cause a different failure at the same moment. The Metadata.xml XPath comments above each accessor do not contain the assembly name and need no change.

Beyond the four interfaces I know about, I need a project-wide search for "QuavaVo". Invoker classes, other plugin settings interfaces such as gestures or location, and any Register attributes on classes likely carry the same stale name. The project file, package metadata and any attributes naming the assembly probably need the same check. A partial fix would leave some callbacks broken while others work.

For tests, a reflection test could walk every type in the binding assembly and read each RegisterAttribute connector. It would then assert that the text after the comma equals the assembly's own name, taken from typeof(IAttributionSettingsInterface).Assembly. That test catches any remaining stale name. A device test should also implement IAttributionSettingsInterface in C#, pass it to Java, and have Java call getPosition and setMarginLeft. It should check that the values round-trip as int and float, and that no type-load error occurs.